The summary comment on a column's text drawing options carries an aside about missing names and setters instead of describing what the options do. It should read as plain documentation of each option's effect when ComboBoxElement draws a cell's text.

Right now the summary says ComboBoxElement reads these options when it draws a cell's formatted text. A parenthetical then notes that nothing gives the type's or the fields' readable names and nothing sets them. After that, the comment explains that bbw adds the FourLong draw flag, that olf 1 centres the marker on the cell (Mask4096, else Mask8192), and that bbx goes to the text drawer as Cwa's bbx does. The half about nothing setting them is already covered by the closing sentences: the code only reads them, and this build's own values give the plain draw. The half about readable names tells a reader nothing about drawing.

I am only dropping the parenthetical. I keep every statement about bbw, olf and bbx word for word and rejoin the first line so the comment still flows. A comment edit changes no behaviour, so there is nothing for a test to pin down. The other files in this change probably get similar wording cleanups, but they still need their own look.